On the 70A-HD claim screen, a row can take a long-term illness code picked from its list (for example BDN001). The Excel export does not name that illness. The condition column stays empty unless TinhTrang_DKTinhHuong was typed in. Long-term sickness rows should show the illness name in that column, so the exported sheet says what the claim is for.

Right now Get_TinhTrang_DKTinhHuong_Excel returns TinhTrang_DKTinhHuong, or an empty string when that is null. For a long-term sickness row, the condition is really the illness chosen by MaBenhDaiNgay, but that never reaches the sheet. The model already carries TenBenhDaiNgay, which the Excel export probably fills in from the illness list. My fix is to fall back in order: TinhTrang_DKTinhHuong, then TenBenhDaiNgay, then "". A typed condition still wins, so existing rows export as they do today. I am not building the name from the code at export time, because that would repeat the lookup the export already does. Rows with neither value still give an empty cell. Before relying on this, I need to check that TenBenhDaiNgay is filled for the row when ExportExcel runs, and not only when the grid is on screen.

The test adds a row on a fresh screen. It sets MaNhomHuong to "21", MaBenhDaiNgay to "BDN001" and a name, then saves. Next it closes the NHibernate session and opens the screen again. It checks that BDN001 survived the round trip. Last, it exports to a temporary folder and checks that the 70A-HD sheet's column 4, from row 13 onward, contains "Lao các loại", the expected list name for BDN001. The folder is deleted in a finally block.